The generated protobuf serializer for the config types defines a file-level alias for a list of ints and uses it only in the read paths that build the repeated int fields of an animal level group: left and right waypoints, left and right spawnpoints, and idle points. That alias adds indirection in a large serializer, hides the concrete collection type from readers, and can collide with or be confused by other aliases in the project. Remove it and spell out the generic list type directly, with deserialization behavior unchanged.

Near the top, next to the ProtoBuf usings, the serializer declares `IntList` as an alias for `System.Collections.Generic.List<int>`. In the part of the file I am touching, it is used in five places. Each is in the read logic for a repeated int field of `PBAnimalLevelConfig.PBGroup`: `WaypointsLeft`, `SpawnpointsLeft`, `Idlepoints`, `WaypointsRight` and `SpawnpointsRight`. Each branch takes the existing list from the object, keeps a copy of the original reference in a `listN` local, and creates a fresh list with `new IntList()` only if the property was null. It then reads either the unpacked form, looping over `ReadInt32` while `TryReadFieldHeader` matches the same field number, or the packed length-delimited form.

The alias adds nothing. The file already imports `System.Collections.Generic`, so `List<int>` resolves without qualification and means exactly the same type as `IntList`. The alias only makes someone reading the read logic look up what `IntList` is. A using alias is also scoped to the file, so no other code can depend on this one. I will delete the alias line and replace each `new IntList()` with `new List<int>()`. The result is the same compiled type, so the null check, the merge into existing contents, the `listN` locals that probably drive whether the list is assigned back, and both wire forms all behave as before.

Another option would be to keep the alias and only tidy its placement, or to switch to `var`. But the `new` expressions need a concrete type, and keeping a name that exists only in this file is exactly what I want to remove. Spelling out `List<int>` is the smallest and clearest change.

I still need to search the rest of the file for any other `IntList` uses, for example in write methods or other `Read` overloads. Removing the alias would break compilation anywhere one remains. I should also check that nothing in this file declares its own `List` type or imports another namespace that does, since that would make `List<int>` ambiguous. Inside `PBConfigSerializer`, the `#pragma` and the partial class declaration stay as they are.

A test should round-trip a `PBGroup` with values in all five lists and confirm they come back in order. It should also deserialize into a group whose lists are null, to exercise the allocation path this change touches. Feeding both packed and unpacked encodings would confirm that both wire forms described in the comment are still accepted. Mostly, though, a clean compile is the real check here.